When a manager denies a colleague's holiday cancellation request, the confirmation screen treats it as an employee submission. It shows the wrong title and subtitle, and its "go to main holidays" action does not send the manager back to her task list. A denied cancellation should read as a denial and return the manager to her tasks, the same as a denied holiday.

SetTitleAndSubtitleConfirmation switches on HolidaysStatus. Its doc comment says outright that CancellationRejected falls to the default branch and is handled as an employee submission. That branch leaves IsFromManager unset. The comment also says this method must run before the back command is used, so the flag probably decides where CmdGoToMainHolidays navigates. As a result a manager who denies a cancellation gets employee wording and is probably routed to the employee holidays screen, not back to HolidaysMyTasksListViewModel. The fix is to let CancellationRejected fall through into the Denied case. That sets IsFromManager and reuses the "denied" title and the manager subtitle, which keeps one source of truth and avoids a copied branch. I also need to update the doc comment so it no longer claims CancellationRejected goes to the default.

For the test, I'll extend the manager tasks scenario. After approving, she executes CmdGoToMainHolidays and must land on the same tasks instance. She then opens VAC-0027, which is a cancellation, waits for LoadHolidayByIdTask, and denies it through the request dialog. Executing CmdGoToMainHolidays on that confirmation must again show the same HolidaysMyTasksListViewModel.